In the "add" forms for accounting units and JPK V7 algorithm rows, a new entry whose name is still empty cannot be closed with a mouse click on Zakończ. The name check fires and blocks the click. Zapisz should still refuse to save, but Zakończ should close the form without saving, and tests should cover this.

When the user clicks a button with the mouse, the focus moves before the click is delivered. That focus change makes the name field validate. If the name is empty, validation fails, and the click on Zakończ is dropped, so the user is stuck in the form. The fix belongs in the designer: set CausesValidation to false on the panels holding btnSave and btnExit (panKl and panRight). Leaving the field for those panels then no longer triggers its check. I should probably confirm that btnSave still runs its own empty-name check, because that check is what keeps Zapisz from saving anything. The tests can confirm that no row is written.

The existing test helper Ui.Click invokes handler methods directly by reflection. That skips focus and validation entirely, so it would never reproduce this bug. I need a helper that goes through Mono's own mouse handling. It calls Control.WndProc by reflection with WM_LBUTTONDOWN and then WM_LBUTTONUP at a point inside the button. The test first focuses tbNazwa, then clicks Zapisz, then Zakończ. It should pin down that the row count is unchanged and, for the JPK form, that Otworz returns false.